When a Kuaishou live-room link points to a room that does not exist, the add-item dialog stays stuck in "checking" mode with its controls disabled. The user sees no usable feedback and cannot try again. The dialog should instead report an error ("出错了，请稍侯再试"), leave checking mode, and re-enable its controls.

The dialog model's Kuaishou page callback, Kuaisho_CommandKuaishouWindow, receives a LiveDownloadNetEventArgs carrying the fetched HTML. When that page says the room does not exist ("直播间不存在"), it probably has no room data to parse, and it returns or fails before resetting state. So CheckStatus stays true and ControlsEnabled stays false, and the form stays locked. An existing test already checks that the link-validation error path leaves ControlsEnabled true. The Kuaishou async path needs the same guarantee.

The fix is to set Message to the generic retry text on any unusable page, set CheckStatus to false, and set ControlsEnabled to true. I prefer doing this in one common exit for failure paths over patching each individual parse failure, so later early returns cannot lock the form again. The handler is private, so the test calls it through reflection with a null sender and a minimal "直播间不存在" page. It starts from CheckStatus true and ControlsEnabled false, then asserts the message, that CheckStatus is false, and that ControlsEnabled is true. I leave the ControlsEnabled assertion already in the existing link-error test as it is.